This file carries using directives it no longer needs: Pelbefen.Releases.Constants, Pelbefen.Web.DTO.Query, and a RichTextEditor alias for a Kendo fluent type. These add noise and unnecessary coupling, and make real dependencies harder to see. The file should list only the namespaces and aliases it actually uses, and it should still build.

The header brings in Pelbefen.Releases.Constants, Pelbefen.Web.DTO.Query, and an alias that maps RichTextEditor to Kendo.Mvc.UI.Fluent.RichTextEditor. As far as I can tell nothing in the body refers to these. The alias is the riskiest of the three, because it shadows any RichTextEditor type brought in by the other using directives. Dropping it can change which type an unqualified RichTextEditor resolves to, or leave that name unresolved, so I need to confirm the body has no such reference first. The Releases constants also need a careful look for any unqualified constant that would only resolve through that namespace. The rest of the using list stays as it is.

This is part of a wider tidy-up of stale imports in sibling controllers and grid components, so I'm keeping this file to directive removal only and changing no behavior. There is nothing new to unit-test. The check is that the project compiles without new errors or ambiguity warnings, and that the existing tests covering this file's actions still pass.